Only the games up to chapter 5's first one (cap1game1 through cap5game1) can be started by scene name today. The second-part games, from cap5game2 through chapter 8, are unreachable, so nobody can play or test them. All sixteen games should start by their scene names.

Right now the entry point registers "Interface" and "VideoPlayer", then "cap1game1" for ChristmasTree by hand. It then calls RegisterPart1, which pairs eight more names with builders, from "cap1game2"/FindCandy up to "cap5game1"/ColorizeByNumbers. Nothing registers ShapeRectangleCount, RearrangeItems, MatchTicket, Driving, JobVehicles, FindBigVehicles or MatchTheVehicles. So Engine cannot start "cap5game2" onward, even though their scene builders now exist.

I could add a RegisterPart2 beside RegisterPart1. That would spread more hand-typed name/builder pairs across files. Instead I will keep one ordered array of all sixteen builders and register each against the matching entry of GameScenes by index, and delete RegisterPart1. The risk is misalignment. GameScenes probably needs a look to confirm it lists all sixteen names in the same chapter/game order. If it is shorter, the loop over games.Length throws. If it is longer, extra names stay unregistered. Tests should start each new scene, such as "cap5game2", "cap6game1", "cap6game2" and "cap7game1", and play it to its win movie. The first-part scenes should still reach their old games.